The department/post service no longer matches the shared data service it calls. That service now hands back parameter arrays, selected tables and batch-add results as output-only values. It also knows which database it is connected to. Our calls still pass these values by reference, and they still hard-code the BVData database when asking for a newly inserted row's identity, so this file falls out of step with the rest of the services. It should build and behave against the current data service. New RIDs should come from whatever database the service is actually using, not a fixed one.

Right now every query method here declares a null array or table, then hands it to DataSvc by `ref`. Examples are `CreateDBParameters(n, ref vPars)` and `Select(..., ref vTable, vPars)`. The batch-add wrapper sets `AResultTable = null` and then passes it to `m_BatchCommitManager.BatchAdd` by `ref`. The two insert paths record the new RID through `DataSvc.GetIdentity(EDatabaseName.BVData, TDepartmentPostDefine.TableName)`. The file also imports `quaveTia.Common.Wcf`, which as far as I can tell is only there for that enum or something near it.

The cause is a change in the data service contract. These arguments are meant to be filled in by the callee, never read. So `CreateDBParameters`, `Select` and `BatchAdd` probably declare them `out` now, and a `ref` argument no longer binds to them. The sibling services, the right-list, organ-role and organ-brand ones, get the same treatment, so I am following a pattern rather than inventing one. Those services hard-code `EDatabaseName.UserData` where this one hard-codes `BVData`. That shows the database choice was already scattered, and the service object is the place that really knows it: `DataSvc.CurrDataBase`.

I could keep the enum and map it to whatever database the service uses, but that would keep a second source of truth that can drift. Asking `DataSvc` for its current database keeps the identity lookup on the same connection target as the `Insert` that came just before it. The comments already warn that `GetIdentity` must follow its insert directly, and routing it through the current database fits that rule. Once the enum is gone, the `Wcf` using is probably dead here, and I'll drop it if nothing else in the file needs it. I'll confirm that at compile time.

On edge cases: the select comment says no rows comes back as a null table, not an empty one. With `out`, the callee must assign `vTable` on every path, but it may still assign null, so the `vOK && vTable != null` guards stay as they are. The local `= null` initialisers become redundant, though harmless, and I'll leave them alone. In the batch-add wrapper, `AResultTable = null` was needed before the `ref` hand-off. With `out` it is no longer required, but keeping it means the parameter is still assigned if the manager fails, which the comment there describes. `AErrorObj` stays `ref`. The real risk is `CurrDataBase`: if a service instance is ever pointed at a database other than BVData while department-post rows live in BVData, the identity would come from the wrong place. I need to check how `DataSvc` is configured for this service.

Beyond the other service files that are getting the same edits, every caller of `CreateDBParameters`, `Select`, `BatchAdd` and `GetIdentity` across the project needs the same switch. That includes the methods in this file whose parameter setup sits outside these sections, such as the employee-relation queries that probably go through `GetDataTable`. In the organ-role service `GetDataTable` still takes `ref`, so I shouldn't touch those calls blindly. I'll go by what the compiler reports.

A test should insert a batch of department posts through both insert paths. It should then check that each `m_OldRID` maps to the `m_NewRID` actually stored in the database the service is connected to. It should check that a select with no matches still yields no data rather than an exception, and that a failing `BatchAdd` leaves `AResultTable` null.